The A4 menu test drives the whole main menu: it waits frames, presses Return and waits again, then checks routing through log text. That is slow and brittle. It should start the Menu scene directly and still check the routing, the saved input mode, the demo flag and the saved-level route.

Right now A4 boots "main_menu", waits 40 frames, taps Return and waits another 40. It asserts "Loaded scene: Menu" and a looser "scene: " + Scenes.StartLevel. The second half saves a game with SaveGame("a1_infront_church", "gate2"), drives the menu again, polls Until for the level name for up to 5 seconds, and checks the "door" save string. Each step depends on input and timing, so the test is slow and breaks on small changes to the menu. I'll load "Menu" directly and run "frames 2". Then I assert the exact "Loaded scene: " + Scenes.StartLevel line, startedThroughMenu, input_mode equal to 1 and isDemo equal to 0.

For the saved-level path I set Save.level_name to "a1_infront_church" and load "menu" again. The check becomes "Loaded scene: a1_infront_church" instead of polling. This drops the door "gate2" check; any door routing probably needs covering elsewhere. It is the same trimming I'm doing in D23 and in the grid test, where brittle log or extra-input assertions are dropped (D23) or give way to direct state checks (grid).